Several local variables across the web project have misspelled names, for example showRecharce in the recharge-status helper, plus _loger, girlMoudle, artilce and cPSPartnerModule elsewhere. These typos make the code harder to read and search. They should be renamed to correct spellings with no change in behavior.

In the recharge-status helper, the value read from ConfigStatus (class "VirtualOrder", name "RechargeStatus") goes into a local called showRecharce. Both branches of the type switch then compare it with "Y" alongside rechargeCount == 1. The misspelling is purely cosmetic, so I rename it to showRecharge. The sibling files get the same treatment, since each name there is a local or a private field. I keep the conditions, the non-short-circuit & operator and the returned style strings exactly as they are so the markup does not shift.

Each identifier is confined to one method or class. That means I only have to update every reference within that scope, such as the _logger.Error call in Global and all five occurrences of articleEntity. For the article case I avoid plain "article" because that name is already taken by the ArticleModule local. A build is the real check that no stale reference remains. Existing tests, if any cover the helper, should still see identical output for types 0 and 1.